Three problems in access-group handling need fixing. Saving the root group's powers probably leaves the old power rows in place, so repeated saves pile up duplicate or stale powers. At login, FBS2 is turned on whenever FBS is, even if FBS2 itself is disabled. And a new access group loses its mapped role: the role set at creation is not stored and only sticks after a later edit. Each save should replace the root group's powers outright, FBS2 should follow its own setting, and a new group should keep its mapped role from the start.

The root-group save path returns null unless `record.AccessGroupID` equals `ROOT_ID`. Otherwise it loops over `record.Powers` and runs `ADD_ACCESS_POWER` for each one. The normal update path uses `UPDATE_ACCESS_GROUP`, which clears the group's rows in `POWER_TABLE_NAME` before new powers go in. The root path probably never runs that statement, so its inserts land on top of whatever rows already exist. Powers removed in the UI never go away, and powers kept are probably inserted again.

The fix is to delete the root group's power rows, keyed on `@AccessGroupID`, just before the insert loop. That matches what `UPDATE_ACCESS_GROUP` already does for other groups. I won't route the root group through `UPDATE_ACCESS_GROUP`, because that also rewrites `AccessGroupName` and `MappedRole`, and the root group shouldn't be renamed here. An empty `Powers` list now clears every power, which is the right meaning of "replace". The delete and the inserts are separate calls with no transaction around them, so a failure partway through can leave the root group with only some of its powers. That is worth a follow-up.

In the login setup, every module flag is ANDed with its own current value and the group's access bit. `IsFbs2Enabled` is the exception: it reads `EmsAppData.IsFbsEnabled`, so FBS2 simply copies FBS. It should start from its own current value, `IsFbs2Enabled`. It stays gated on `CurrentGroup.FbsAccess`, since there is no separate FBS2 access bit in the group columns.

`ADD_ACCESS_GROUP` inserts every column except `MappedRole`, even though `UPDATE_ACCESS_GROUP` sets it. Adding the column and the `@MappedRole` value to the insert fixes new groups. The caller that runs `ADD_ACCESS_GROUP` still needs a look to make sure it passes an `@MappedRole` parameter. If it doesn't, the insert will fail rather than quietly drop the value, and a null role would need to go through as `DBNull`.

Tests should cover three things. Saving root powers twice, with one power removed the second time, should leave exactly the second set. A user whose configuration has FBS on and FBS2 off should keep FBS2 off after the group is applied. Creating a group with a mapped role and reading it back should return that role.